The test helpers write Guardata's own tables (GConfigVistas, gMaestra, gComprobante, gBitacora, eFact_CompanyInfo and the rest) into the "guardata" database. The suite should instead keep that project data in a separate test database, "pruebas", which the screens reach through ProjectId=2. The external data they import from stays where it is. Resetting, configuring views and the assertions should all operate on the same database the program writes to. Otherwise tests pass or fail against the wrong data, and they clobber the "guardata" database.

Today the Db module sends everything project-related to the "guardata" connection. ConfigureViews builds a CLS_InterfazSql_BAL on Cs("guardata") to create the GConfigVistas table and then inserts one encrypted row per view there. ResetGuardata empties the Guardata tables, drops GConfigVistas, and reinserts the company RFC, all against "guardata". The tests now open the screens with ProjectId=2, which I expect resolves to the "pruebas" database. If these helpers keep targeting "guardata", the program reads configuration and writes rows in one place while setup and assertions look in another.

The fix is to point the project-side connection in both helpers at "pruebas". The encrypted values inside each GConfigVistas row must not change: server "localhost", user and password "guardata", database "externa", and the view name. Those describe the external source the program imports from. They are not where the project data lives. Keeping them means the import still reads views from the same external database, and only Guardata's own bookkeeping moves. I'm not adding a setting to pick the database, because the test helpers already name connections by literal key, and consistency across the files matters more.

Every caller that queries gMaestra, gBitacora, GeneralConfig, gConfigMultiempresa or GConfigVistas directly also has to switch to "pruebas". That covers the GJM, GJL and multiempresa tests and the InterfazSql test that recreates GConfigVistas and its table type. The tests should pin down that imported masters, log messages and saved views appear in "pruebas". The "pruebas" database probably needs the same schema, including GeneralConfig, which still needs a check.